The hardware configuration panel class is named `_c51_`. That name says nothing about what the class does, so code that builds or looks up the panel is hard to read and to search. The class should have a name that describes its job. Its behaviour should stay the same.

The class `_c51_` is a UserControl that holds the hardware configuration inputs. It exposes `comPortIndex`, and its constructor takes a `LineCtrls.ActivateCallBackDelegate` and an `ApplicationWindow`. Other panels and dialogs in the namespace are getting readable names, such as `SoundOptionsControl`, `ColorAndSimulationConfigCtrl` and `NavigationPane`. This one follows the same pattern and becomes `HardwareConnectionControl`. The constructor is renamed with the class, and nothing else in its body changes.

The rename is not limited to this file. Every place that constructs or references `_c51_` has to be updated, probably in the options or settings dialog that hosts it. I also need to check for a designer `Name` string or a resource keyed on the old name. `NavigationPane` had one of those, and this class may need a look for the same thing. No test checks behaviour here. A successful build, plus opening the hardware settings panel once, is enough to confirm nothing still refers to the old name.